When an RS485 meter on the Modbus RTU bus stops answering, or answers with a bad CRC, the energy system never raises that meter's "Communication Lost" alarm. The last good values just stay on screen as if the meter were still fine. A busy port, a silent device and a corrupted answer all look the same to the caller. A meter that fails to answer, or answers with another address, function or a wrong CRC, should count as lost communication. The alarm should then clear once it answers again. Other meters on the bus must keep being read meanwhile.

Today `Exchange` in `ModbusRtuSerialLight` returns null in every failure case. That covers no access to the shared port, no response from `ReadBytesIfAtLeast`, a response with another slave address or function code, and a CRC mismatch. On top of that, a catch-all logs any exception to `_compasGlobals.Debug.AddToListExceptions` and also returns null. `ReadHoldingRegisters` and `WriteSingleRegister` pass that null on as null or false. The device's `RefreshData` therefore cannot tell "port is busy, try later" from "the meter is gone". It probably treats null as "nothing new", which is why "Communication Lost" is never raised.

I keep null only for the case where another user holds the port, because that is not the meter's fault. A missing or mismatched answer will throw a `TimeoutException` naming the slave address. A bad CRC will throw an `IOException`, which is why `System.IO` is needed. I also drop the catch-all, so these exceptions, and any others from the serial driver inside the try, reach the caller. The finally block stays, so the port is still released. I could instead return some status code, but that would mean new plumbing through both public methods. The class comment will say the devices' `RefreshData` counts a thrown exception as lost communication through `LastReadTimeOut`. I still need to confirm that path really catches these exception types, and that nothing else calling `Exchange` relied on never getting an exception.

The public methods keep their null and false results for a held port. `ReadHoldingRegisters` also returns null when the byte count differs, and `WriteSingleRegister` returns false when the echo carries another value. The doc comments on the class, both methods and `Exchange` must say which outcomes return null or false and which throw. With the catch gone, errors are no longer written to the debug exception list here, so logging now depends on the caller.

A test should play several meters on one serial peer. It should check that silencing one raises its "Communication Lost" while another meter's changed value is still read. A bad-CRC reply must keep the alarm raised and leave the old value in place. When the meter answers properly again, the alarm should clear and the new value should be taken.